The NFF grid list code calls grid save and load methods (SaveToFile, LoadFromFile) that no longer match how NFF files are stored. Each grid cell's linework and surfaces are streams inside a single NFF file, not separate files. Saving and reloading a file with multiple grid cells should round-trip correctly again.

Today the grid list saves each cell through LGrid.SaveToFile, passing the cell file name and version. LoadGridFile loads linework and surface data through LoadFromFile. The grid side now has SaveToFiles, which writes the cell's linework with SaveToNFFStream and hands its surfaces to TNFFGridSurfaceFileList.SaveToFiles. That list names each surface stream "{x}X{y}X{surface}.TTM". Everything now goes through named streams in one container, so the grid list has to call the stream-based entry points: SaveToFiles when saving, and LoadFromNFFStream for the LINEWORK.NFF case, the per-cell surface case and the per-cell linework case.

I am only renaming the call sites. The name-parsing logic in LoadGridFile stays as it is, because the stream names it parses have not changed. I still need to check that LoadFromNFFStream takes the same path argument and resolves it against the file's StreamList. A test should save a file with several cells and surfaces, reload it, and check that every cell's linework and each surface index come back.